The steal message handler uses local names that are confusing to read. When a new enemy steal record is dispatched, the converted record sits in a variable called stealResult, even though it is the enemy record. In the method that builds a StealInfoClass, the prop definition for the lost item is called unloadProp and the one for the reward is called pdef. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, including the dispatch payload order and the null handling.

The handler checks message.enemyRecord. When it is present, it sets haveNewStealRecord, converts the stolen vegetable with ReturnStealVegeInfo and the record with ReturnStealInfoClass, then dispatches StealGetNewRecord with the payload [record, info]. The comment there says StealPanelMediator reads index 1 as StealVegeInfo. The record variable is named stealResult, which does not match message.enemyRecord, the field it comes from. In ReturnStealInfoClass, two PropDef lookups fill in the loss sprite and name and the reward sprite and name. Their names, unloadProp and pdef, do not match the fields they fill, lossPropId and rewardPropId, and one of them is not even the same style as the other.

I'll rename stealResult to enemyRecord, unloadProp to lossProp, and pdef to rewardProp. That gives each name a clear link to the source field or target field it belongs to. I considered reshaping the two lookups into a shared helper, but that would mean more than a rename, and the request is only about readability. So I'm leaving structure alone. The array order { record, info } must stay the same, because the mediator relies on index 1. The null checks also stay as they are, so an unknown prop id still leaves the sprite path and name null.

These are locals only, so nothing outside the file needs updating. No behaviour changes. The existing tests should still show the same dispatch payload order and the same null fields for unknown loss and reward ids.